The shift summary in ShiftService no longer builds, because the tender and refund totals pass the domain Tender enum where TenderTotalDto now takes its own DTO tender type. The totals should compile again and report each tender just as they do today.

The summary groups sale payments by Tender, and groups refunds plus voided payments by Tender too. On-account is left out while the till is open, and each group becomes a TenderTotalDto holding g.Key and the summed amount. The constructor now expects TenderDto instead of the domain Tender, so g.Key no longer fits. I'll cast the key to TenderDto in both projections. That keeps the query as it is, and the grouping and ordering still run on the domain enum. A lookup map or a switch would be more code for nothing, as long as the two enums match.

That is the risk: a plain cast keeps the underlying value and not the name. I still need to check that every Tender member, OnAccount among them, has a TenderDto member with the same number. A test should build a closed shift with several tenders and refunds. It should assert that each TenderTotalDto carries the matching TenderDto value and amount, and that on-account is dropped while the shift is open.